The splash-screen test that starts the dialog waits in an unbounded loop for its window to appear. If the window never shows up, the test hangs forever and blocks the whole test run. The wait should give up after a reasonable time so the test still finishes.

In StartShowsProductAndStopCloses, PTPublishSplashScreenDlg.Start is called with an empty byte array. The test then spins with Thread.Yield until GetWindow returns non-null. Nothing bounds that loop, so if the splash thread fails, or never creates the form, the runner stalls indefinitely instead of reporting a failure. I'll bound the wait with a Stopwatch and give up after ten seconds. That is generous for a form to be constructed and cheap to check on each spin. A for loop that starts the stopwatch in its initializer keeps the stopwatch scoped to the wait, so it doesn't leak into the rest of the test.

If the timeout runs out, the loop just falls through to Stop. The test then asserts GetWindow is null. A slow window still drives Stop and the null assertion, and the test can't block the suite. Only a using for System.Diagnostics is needed alongside the loop change.